When the telephone page opens, the contacts tab button shows no label until the user switches language. Every view's tab captions should be filled in with the current language as soon as the view is created, and the contacts page test should catch a missing label.

The code that builds each view sizes its panel to the view, adds the view to the panel's controls, names the panel and hides it. Nothing in that path calls the view's ChangeLanguage, so the localized captions on controls like the TelView `_tabs` buttons are probably only set when a language change happens later. Until then the contacts tab is lit but has no text. I'll call baseView.ChangeLanguage() right after the view is added to its panel. That fixes every view in one place, instead of making each view's constructor set its own captions, which would duplicate what ChangeLanguage already does. It still needs a look whether any view's ChangeLanguage depends on state that isn't ready at that point.

The existing ContactsPageShownWhole check only confirms that the first tab alone is checked and that the grid columns fit within the client width. I'll extend it to require that tabs[0] has ShowMytext set and that its MyText equals Resources.TEL_Contact. That pins down exactly the missing label. I'll keep the checked-state and width assertions unchanged, and I'll pull the `_tabs` array into a local since it is now read twice.